When a Guy picks up an accessory (hat, shades, watch, spray tan, chain or new hair), the accessorizer shows its message, but the accessory step on the launcher no longer behaves as intended. Those launcher methods now return coroutines, and calling them plainly only creates the iterator without running it, so the accessory is never applied. The podium start at the end of a round has the same problem. Every accessory branch should actually play out on the launcher, over frames as needed, so players see their guy get decorated and the round ending happens.

Guy rolls rng against the cumulative thresholds hatProb, glasProb, watchProb, tanProb and chainProb, with the last branch being hair. Each branch shows a message through the accessorizerScript and then calls a launcherScript method directly: AddHat, AddGlasses, AddWatch, AddTan, AddChain or AddHair. Those methods have probably become IEnumerator coroutines so they can wait between steps. In Unity a bare call to an iterator method builds the enumerator and runs none of its body, so the accessory logic would quietly do nothing, with no compiler error and no runtime error.

Guy is a plain class, not a MonoBehaviour, so it has no StartCoroutine of its own. Starting the coroutine on the launcher, which is a MonoBehaviour, fits: the coroutine's lifetime then follows the launcher object it changes, and no runner object needs to be passed in. Another option is a global coroutine host, but that would keep the coroutine running after the launcher is destroyed. A known limit of this choice is that if the launcher is disabled or destroyed while the coroutine runs, it stops partway. That seems fine because the launcher is a child of a resetable cannon. roundControllerScript.RoundWon has the same issue with podiumScript.Begin and needs the same fix through its own StartCoroutine. I should still grep for any other direct callers of these launcher methods.

A test should check that each rng band leads to the matching launcher coroutine really running, not just its message appearing. It should cover the boundaries, since the comparisons are inclusive: rng equal to hatProb picks the hat, and anything above the chain sum falls to hair. It should also check that the message branch, first versus another, stays as it is.